Saving a logging instruction fails when an operand past index 4 is not an OperandSetting, such as the count entered in the dialog, because the writer throws on the cast. Loading the file back also loses the word-device type on D1 and D2. Saving and reloading should keep these operands intact.

In Write, every operand past index 4 is cast straight to OperandSetting so its OperandDataType can be written. The logged device really is an OperandSetting, but the count after it is a constant from the dialog and probably a plain OperandStruct, so the hard cast throws. I'll use a soft cast, and when it is not an OperandSetting I'll fall back to EnumOperandSettingDataType.LIT_NUM. The existing comment warns about exactly this, so I'll replace it rather than add a type check in each caller.

On read, the operands at opIndex 2 and 3 (D1 and D2) come back from ReadOperand without the WordDevice field type that the dialog sets. Convert doesn't check them again, so I'll set EnumOperandFieldType.WordDevice right after reading. A test should round-trip an instruction with a count operand and check that the count is written as LIT_NUM and that D1 and D2 reload as WordDevice.